The test harness that launches the viewer like a fresh user leaves behind models unzipped by earlier runs. The next run starts with that leftover state. Tests that open glTF or GLB files need a clean start so their results do not depend on previous runs.

The viewer's start routine sets the serial environment variable, calls PlayerPrefs.DeleteAll, deletes the default model's settings file and then restarts. Its summary says it clears the user's settings, but the unzipped models folder under the user's application data is never touched. The app probably reuses or finds models already extracted there. The new opening tests check the child count and the active object's name for a freshly opened Triangle and Binary model, and the path and default material settings for the Triangle model, so stale extracted models could skew them.

I build the path the app uses from ApplicationData plus "Example Studio", "3D Model Importer", "Models", and delete it recursively. The path is spelled out here rather than taken from app code, so I still need to confirm it matches what the importer writes. The Directory.Exists guard covers the first run, when nothing has been extracted yet. I also update the summary comment to mention the models. The opening test itself is the check: it passes repeatedly only if each run starts from a clean folder.